The design-time web services, including the entity view, form, formula and print template services, build their controllers when the service object is created. At that point the call's context is not yet in place. The DAOs behind each controller take whatever context is current when they are made, so a call can end up working against the wrong context or none at all. Each web method should do its work with DAOs that belong to that call's own context. Results must not depend on when or how the service object was built.

At present `EntityViewService` holds one `IEntityViewDesigntimeController` in a readonly field. The field is filled by an initializer with `new EntityViewDesignTimeController()`, so the controller is made in the constructor. Every web method then hands a lambda to `Run` or `Result`, and that lambda uses the controller from the field. The same pattern appears in the form, formula and print template services. `FormulaService` has three such fields, for variables, design and runtime, and `PrintTempletService` has two.

The trouble is timing. The controllers build their DAOs, and each DAO grabs the current context when it is constructed. The field initializer runs before `Run` or `Result` does whatever it does to set up the call's context. So the DAOs probably latch onto no context, or onto a leftover one, rather than the one for this request. I still need to look at `Run` and `Result` in the base `WebService` to confirm exactly what context they establish. Either way, building the controller at construction time cannot see it.

My fix is to build the controller inside the lambda. I'll replace each field with a private static read-only property whose getter returns a fresh controller. Each method's body then reads `Controller` inside the lambda, so construction happens only when `Run` or `Result` invokes the lambda, within the call's context. I considered a lazily initialised instance field. That would still cache the first controller on the instance, and if the framework ever reused an instance, a later call would inherit the earlier context. A getter that always creates a new controller has no state to go stale, and it can be static because it captures nothing from the instance. I'll add a short comment on the property explaining why it must be made anew each call, so nobody "optimises" it back into a field.

Each entity view method touches `Controller` once, so one controller is built per call. In `FormulaService`, a method that reads both `Vars` and `Controller`, or `Runtime`, gets separate instances. That is fine because they are all built inside the same context. I should check that no controller relies on state kept between calls on the same instance. Nothing in these services reads such state, but the controller classes still need a look. I'm assuming construction is cheap enough to repeat on every call. That also needs a quick check, in case a constructor does heavy loading.

The same change has to be made in every service that holds controllers this way: forms, formulas with all three controllers, print templates with both controllers, and any other services built on this pattern. Renaming the member from `_controller` to `Controller` touches every method body. The conversion calls such as `ViewTypeConvert.ToWSEntityViewDefine` and `ToWS` stay as they are.

A test should set up a known context, call a method such as `GetAllEntityView` or `QueryEntityViewById` through the service, and check that the DAO worked in that context. It should then call again under a different context on the same service instance and confirm the second call does not reuse the first context. A further test should check that constructing the service outside any context no longer affects later calls.